When a bill's jewel photo is deleted, the code looks for the file under a "Photos\JewelS" folder instead of the "Photos\Jewels" folder. The photo can stay on disk as an orphan even though the user asked to remove it. Deleting should find and remove the right file.

The delete branch builds its path as startUpPath plus "\Photos\JewelS\" plus the bill number, a space, the shop code and ".png". It checks File.Exists on that path before calling File.Delete, and only clears pbJewelPhoto.Image on success. The existing comment notes that this path is built differently from the one the photo is loaded from, and that any error while deleting is silently ignored. So the odd capital S in "JewelS" is probably the mismatch. On a case-insensitive Windows file system it may resolve anyway, but it is fragile and does not match the folder name the rest of the app probably uses. I am correcting the segment to "Jewels" here and in the matching File.Exists and File.Delete calls in the other form that builds the same path.

A shared path helper would stop drift between forms, but I am keeping this to the folder name. The silent error handling stays as it is. I still need to check that the load and save code really uses "Photos\Jewels". A test should confirm that deleting a bill removes the exact file saved for that bill number and shop code, and that the picture box is cleared.